The startup-history control uses local names that say nothing about what they hold. The boot-data span is `ht`. The parsed boot line is `s`, and its fields go into `times1`, `times2` and `times3`. The new record is `obj`, and the dependency-property callback casts to `zzz`. Anyone reading or changing the boot-record parsing or the chart setup has to work out each value from context, which makes mistakes likely. I want these locals renamed to describe their contents. Parsing, fallbacks, computed spans and animation handling must behave exactly as they do now.

The control does three things with these locals. It takes the earliest and latest `TimeCreated` in `App.CoordinateData` and stores the gap in days in `ht`. From that it derives `Years`, `Months` and `Days` using the rough 365- and 30-day divisors the comment describes. When loading saved boots, it splits each entry on '|' into `s`. If there are exactly three fields, it fills a `WindowsBoottime` called `obj`. The first field is parsed as a long file time into `TimeCreated`, falling back to `DateTime.MinValue`. The second is parsed as an int of milliseconds and divided by 1000.0 into `BootTime`, falling back to -1. The third is parsed as an int into `UserLogonWaitDuration`, falling back to -1. Separately, `OnAnimationProgressChanged` casts the dependency object to the control as `zzz` and forwards the new value.

The problem is purely readability. `times1` through `times3` suggest three values of the same kind, yet one is a file time, one is milliseconds and one is a wait duration. `ht` hides the fact that the value is a day count. I'm choosing names that carry the unit or meaning: `spanDays`, `fields`, `entry`, `fileTime`, `bootMilliseconds`, `logonWait` and `control`. Writing the unit into `bootMilliseconds` makes the divide by 1000.0 obviously a conversion to seconds.

I'm deliberately not restructuring anything. I could pull the parsing into a helper or drop the blank lines in the callback, but a rename-only change is easiest to review as behaviour-neutral. All of these are method locals, so nothing outside the methods can reference them and no other code needs to change. Each rename has to cover every use inside its method; a missed one would fail to compile rather than break silently. The chosen names must also not clash with anything already in scope, such as `listOfBoots`, `boot` or `ex`. The existing type annotations, `TryParse` patterns, the `Length == 3` check and the try/catch stay exactly as they are.

A test should confirm that behaviour is unchanged. A well-formed three-field line should give the expected `TimeCreated`, `BootTime` in seconds and `UserLogonWaitDuration`. Unparsable fields should give `DateTime.MinValue` or -1, and lines without exactly three fields should be skipped. A 400-day span should still give `Years` 1 and `Months` 13.